The character class escapes \d, \s, \w, \D, \S and \W inside brackets in mask patterns build their sets through factory methods of CharSet. CharSet is being reworked into an ordered set of merged ranges that compare and hash by content, and the parser still calls the old methods. Parsing bracketed classes has to keep working against the new CharSet.

When RegexParser reads a bracketed class, an escape such as \d or \W adds its predefined category to the class under construction. It does this by passing charSet.UnionWith the result of CharSet.CreateDigits(), CreateWhitespace(), CreateWordChars() or one of the negated variants. In the reworked CharSet these categories are members that are read, not called, so each of the six call sites must drop the parentheses. I will change only that. Reading them must still give a set the parser can union without changing a shared instance. Whether each read returns a new set or a cached one is something I still need to check in CharSet.

Nothing else in this switch changes: the same six letters map to the same categories, and unknown letters still fall through. A test should parse classes such as [\d_] and [^\W] and confirm the resulting sets. Equal sets should also compare and hash equal, because the automaton keys its moves on CharSet.